Setting a gift box's icon crashes today, because `GachaManager.SetGiftboxIcon` is unimplemented and throws. Gift box rewards need a visible icon. A clothing reward the player can wear should show its look on the player's character. Any other reward should show its own icon art.

Right now `SetGiftboxIcon` only throws `NotImplementedException`, so any caller that fills a `CustItemIcon` for a gift box fails. The method gets an item id, an optional icon name and an optional sex. I resolve the sex first, using the given value or else the player's `Sex`. Then I ask the `CustomizationEngine` for a `StoreItem`. The store preview needs a `Customization` from the player's avatar scene data. That data only makes sense when the item's sex matches the player's, so in every other case I fall back.

The fallback covers three cases: no store item, a sex that doesn't match, and scene data with no customization for that id. In all of them I call `SetUpDefaultIcon` with `itemIcon`, or with `itemId` when the icon name is null or empty. I could branch on the store item alone, but that would pass a null customization to `SetUpStoreIcon`. A test should take an icon that already shows clothing, set a non-store id such as "sticker_heart" with "k_icon", and check that a child `gtImage` has a sprite named "k_icon".